Every SQLite DAL write method in the ACDAL layer hand-codes the same transaction sequence: BEGIN IMMEDIATE, COMMIT, and ROLLBACK then rethrow on error. That copied code is noisy and easy to get subtly wrong. Each method's write should still be all-or-nothing, with the original error still surfacing, but without repeating the boilerplate.

In the user-field-list insert method, I open a connection, run BEGIN IMMEDIATE, and then, inside a try, call NextId on UserFieldLists. I give each info sequential IDs, insert each row, and COMMIT. A catch issues ROLLBACK and rethrows. The same block appears in many DAL classes, so I'm putting a protected static helper, InTransaction(con, work), next to Execute in the shared base. It runs the begin/commit/rollback sequence around an Action. Here the body becomes a lambda over con and infos, and the ArgumentException check and the return of infos stay outside it.

Callers that need extra cleanup keep their own outer catch. The event writer still resets IDs to 0 after the helper has rolled back and rethrown. A method that returns from inside the block has to collect its results into a local declared outside, since the Action can't return a value. The test I want checks that a failing insert midway leaves no UserFieldLists rows and that the exception propagates unchanged.